Two bugs need regression coverage. When the forecast slider rebuilds itself on its periodic timer, the app briefly reports a forecast time of DateTime.MinValue, treated as "now", before going back to the slot the user picked. Listeners see a wrong time, and the selection may not hold. Separately, clearing the log file by writing null does not leave the store clean, and clearing it again when the file is already gone fails. The forecast test and the log test should both check that these stay fixed.

Today the slider's reload timer stops, builds a new ForecastTimeSlice and calls ReloadTimeSlices(DateTime.MinValue). That switches to Now first, so App.ForecastTimeSelected can fire with MinValue before the old selection is restored. The view model will pass the selected slice's own time instead. I want the forecast test to show that no MinValue notification goes out on a rebuild and that SelectedItem still equals the slot chosen earlier. Waiting for the real interval would be slow and unpredictable. So the test reads the private reloadSliderTimer field by reflection, calls the timer's non-public RaiseTick directly, and records every ForecastTimeSelected call through a handler it unsubscribes afterwards.

For logging, WriteAll with null currently calls DeleteFile and then goes on into the write path. DeleteFile on a missing file probably throws. WriteAll will now check FileExists, delete only when the file is there, and return. At the end of the log-upload test, after the phone quits, I clear FileLoger.DefaultLogFile, assert ReadAll returns null, then clear it a second time. That covers both cases: a file that exists and one that is already gone.

Other files change in the same pass: the file-logger setter now keeps an existing logger, and some review and ad-watcher tests are added. None of that touches this file. Probably nothing else here needs to change beyond the new usings for reflection and DispatcherTimer.